The runner's "move" command, when given only x and z, often puts the player at the wrong height. On levels with several floors, or where the nav mesh does not cover the spot, the player ends up on another floor or at height zero. Without an explicit height, the player should land on the floor directly beneath the given x and z.

Right now, when no fourth argument is given, "move" calls NavMesh.SamplePosition on (x, 0, z) with a 100-unit radius and uses only the y of the hit. If nothing is found it uses 0. That hit is the nearest nav mesh point to a spot at height zero, not necessarily the floor under x and z. It can sit off to the side at a different level, so borrowing its height while keeping our own x and z can drop the player into a lower floor or leave them floating. When there is no hit, y falls back to zero, which can be inside geometry.

I'd rather ask for the floor directly under the point, searching down from a height of 100. A small helper for that, placed beside the other nav mesh code, keeps the "move" case short. Swapping the start height or radius of SamplePosition would not fix the nearest-point problem. An explicit fourth argument still wins. Two edge cases need a look: floors above 100 would be missed, and the helper's fallback when nothing lies below the start point still has to be settled. A test should check that moving to x and z over an upper floor places the player on that floor, and that a spot outside the nav mesh still lands on solid ground.